The test helper in TownTests that walks a GameObject and all of its descendants is called `Engine`. The name says nothing about what it does, and it reads as if it had to do with a game engine. Tests that look for named parts or check whether an object anywhere in a decoration holds "ShiftyEyes" are harder to follow because of it. The helper should be renamed for the hierarchy walk it performs, and the camera-shift helper should get a short note explaining that it mimics how the game moves between screens.

At present `Engine(go)` yields the object itself and then recurses into every child through `go.transform.GetChild(i)`. The result is a depth-first enumeration of the whole transform hierarchy. `Part` uses it to find a descendant by name, and the decoration test uses it in two places: it counts decorations that contain a "ShiftyEyes" object, and it asserts that a decoration placed at tile 0, 2 after `Play.Start(1, 3)` has none. The behaviour is right. Only the name misleads, so this is a pure rename. I'm choosing `Tree` because it is short and describes the traversal. A longer name like `Descendants` would be wrong anyway, since the root itself is included.

Every call site has to change together: the recursive call inside the helper, the lookup in `Part`, and both uses in the decoration test. It is a private static in this class, so nothing outside the class should depend on it, though a project-wide search for `Engine(` in test code is still worth doing. I won't touch the yield order or the recursion, so `Part`'s `First` match and the count assertions behave exactly as before.

`ScreenChange` shifts `Camera.main` by 17 units in x and then runs a frame. Its purpose isn't obvious, so I'll add a one-line comment saying it advances the camera to the next screen the way ScreenTransition does. No new test is needed. The existing decoration and part-lookup tests compiling and passing unchanged is the check that the rename kept the behaviour.